The document edit form reaches straight into a set of global helpers for its work: writing the audit history when a document loads, computing line prices and converted amounts, fetching the component rows for an item, releasing a reserved name, and clearing a document's journal entries on delete. The approval record call also still uses an unclear method name. The form should instead use collaborators that it holds itself, as the other editors now do. Each value it produces, and the order of its steps, must stay the same. This makes the form easier to test and to configure.

Today the form uses static entry points for almost everything outside its own controls. On load, when skipAudit is not set, it calls EntryValidator.afko with the document number, bindingKey, true, ValueConverter.aopd() and PermissionChecker.ChildSettings. For pricing it uses the BalanceCalculator2 overloads of ure and urd in several places. These are building detail rows from an existing document, falling back to a rate when the stored one is zero or less, picking a price with or without a price level, converting amounts under each caption branch, and pricing the component lines of an item. Those component lines come from RecordProcessor.awgd. On delete it calls JournalPoster2.ajzj with the RecordWriter3 by ref, and it releases the name through LinkUpdater3.alvk. Because these are global, nothing about them can be swapped per form or faked in a test.

I plan to route each call through a member of the form. this.Calculator.SaveHistory takes the audit call. this.priceCalculator takes every ure and urd call, this.codeLookup.FetchRowsByCode takes the item row fetch, this.Localizer.alvk takes name release, and this.textResolver.ajzj takes the journal call. The approval call becomes approval.RecordChange, with the same arguments as aauc. The other editors are moving the same way (queryRunner.aocl, appData.IsStatusPositiveAlt), so the form follows that pattern. A thin wrapper around each static call would keep the globals as the real dependency, so I am not taking that route.

The arguments must not change at any site, and neither must the order of evaluation. Math.Round with AppSettings.aohd still comes after the price lookup. The fallback to 1m and the check for a rate still at zero or less stay where they are. On delete, ajzj still runs before ValueConverter.awcd(20). The name is still released only when NameEdit's trimmed, upper-cased text differs from the reserved value. The loadMode reset to Idle and ApplyModeState follow as before.

The overloads need care. The price component has to offer every shape the form uses. One is urd with two strings and a decimal, and another is urd with an item code and an out mode. There are the six-argument and seven-argument price lookups, ure with a text and an out mode, and ure with an amount, a rate and a mode. If any overload goes missing, the compiler may quietly bind a different one. It is probably best to check each call site against the member it resolves to.

Other work comes with this. The new fields and properties on the form need to be declared and given values, in the constructor or wherever the other editors set theirs up. They must be ready before the load and delete paths run, or those paths will fail on a null. The type behind approval must expose RecordChange, and I still need to look at who else calls aauc. Calculator and Localizer are capitalised as properties while the rest are fields. That asymmetry is worth checking against how the other forms name the same pieces.

A test should check that the detail rows built from a source document carry the same converted amounts as before, including when a row has a rate of zero or less. It should check that each of the four caption branches writes the same rate and converted value into the row. History should be saved only when audit is on. On delete, the journal clear should come first, the approval record should be written only for a Supervisor, and the name should not be released when it matches the reserved value. With the collaborators injectable, each of these can be checked against a fake.